The main menu's logging view does not auto-scroll when its DataContext is assigned after construction or replaced later. It only links to the view model once, after a short wait. The view should follow whichever view model it currently has, so new log output always scrolls into view.

Today the MainMenuView constructor fires AttachControlsAndVM without awaiting it. After its wait, that method looks up the svLogging ScrollViewer, casts DataContext to MainMenuViewModel, and subscribes Vm_ScrollViewer to the view model's ScrollViewer event. It only subscribes if vm is non-null. If DataContext is still null at that point, nothing retries, so auto-scroll is lost for good. If the DataContext is swapped later, the view stays tied to the old view model.

I'll hook DataContextChanged and call AttachControlsAndVM again from it, rather than lengthening the delay, which would only move the race. Because the method can now run more than once, it has to unsubscribe from the previous vm before reassigning. Otherwise a stale view model keeps driving scrolling, or the handler runs twice. The initial call and an early DataContextChanged may both run; the unsubscribe step keeps that to a single subscription. Tests should cover three things: late assignment still scrolls, replacing the view model detaches the old one, and repeated assignment of the same view model fires the handler once.